A scene that pulls in a shared part with "incluir" cannot adjust the objects that part already defines. In Unity, each section changes the shared menu bar for itself, for example by highlighting its own button. Writing an entry with the same path as an included object should add to or override that object's components and fields, and should not create a duplicate.

Right now the loader gathers the "objetos" of every included file and then the scene's own entries into one list. It sorts that list by how many slashes are in "ruta" so parents come first, and it creates one object per entry. If a scene repeats the path of an included object, like BarraMenu/btnTienda/Label, that path is handled twice. That probably means a duplicate object or a second pass that fights the first, and never a clean override.

I'll group the entries by "ruta" before sorting and fold each group into a single JObject with Merge, in list order. The includes are added first and the scene's own objects last, so the scene's values win, and the merged components keep fields the scene leaves out. Nested "componentes" objects merge key by key. Arrays, though, follow Json.NET's default merge, which I should check before any entry relies on one. I'll also note the override in the format comment. A test should walk through every section and check four things: the loaded level is that section, the menu bar stays whole (btnCrafting's label still reads "Taller"), opcionActual matches the section, and that section's button label has alpha 1.